In WebFindView, the code that groups find results into tree nodes by host names its variables `url` and `rootUrl`, even though they hold a host name (or the raw string when parsing fails). This misleads readers. Rename them so the names match what they hold, with no change in behavior.

The grouping loop parses each entry of `_urls` with `new Uri(...).Host` and falls back to the raw string when parsing throws. It compares the result with the previous group key and starts a new top-level `TreeViewItem` whenever that key changes. The local holding the parsed value is called `url`, and the remembered key is `rootUrl`. Both really hold a host, and right next to them the code uses `_urls[i]` for the full URL. The header comment already talks about hosts, so the names are the odd ones out. Anyone reading `Header = url` would reasonably expect a full URL.

I'll rename them to `host` and `rootHost` and update the comment that explains why `rootItem!` is never null, since it refers to `rootUrl` by name. I'm leaving the logic alone: same try/catch fallback, same consecutive-only grouping, and the same `Tag = i` on group nodes. The rename is local to this method, so nothing else needs to change. Existing grouping tests should pass unchanged. If there are none, a useful one would cover alternating hosts A, B, A producing three groups, with an unparsable string becoming its own group.